The project carries dead scaffolding. Inside the main class there are three nested helper classes: a local push list, a LINE sharing wrapper that always reports LINE as missing, and a conversion-tracking recorder. The request mock also has a generic path-to-answer table that nothing needs any more. This leftover code makes the project harder to read and suggests features that aren't there. It should go, and tutorial behaviour and server fallthrough should stay the same.

The main class nests LocalPushPlugin, LinePluginWrapper and AdWordsPlugin. These only collect scheduled pushes or sent events in lists, or log a LINE message or open the LINE install page. As far as I can tell nothing depends on them any more, though I still need to search the project for remaining references before deleting them. Once they are gone, the System.Collections.Generic using is no longer needed. APIMock also keeps a Dictionary of answers filled through Set and emptied through Clear. Its Request method only uses that table as a fallback after the tutorial camp branch.

The camp-step answers in APIMock are still needed, so I'll keep them. For every other path, Request will just return null, which sends the request to the server. The doc comment has to say this now. The test setup calls APIMock.Clear, so that call goes. Any test that seeded answers through Set also has to be rewritten or dropped. A test should confirm that Camp/buildStart still gets its local answer during the tutorial and that an unrelated path returns null.